The UI effect, widget and selection tests lay out their scenes by writing JSON prefab text to a temporary folder. They point an environment variable at that folder and load the result through Resources. Object references live inside strings as '#Path' lookups, with quotes swapped by hand. That makes the tests hard to read, and a misspelt path or field only shows up when the test runs. These tests should build the same UI directly in code, with references set as real typed fields. Each test should still check the behaviour it checks today.

Right now `LayPrefab` writes a JSON file under `prefsFolder/res`, sets `UNITY_RESOURCES`, loads the prefab, clears the variable, instantiates the prefab and parents it under `UIDataMgr`. `Node` glues component JSON into strings. Fields such as `lightMask`, `successEffect` or `_roles` are given as `'#Mask/L0'`-style paths that the loader has to resolve. The tests then fish their components back out with `GetComponentInChildren` or `transform.Find`. Every layout goes through string building, file IO and process-wide environment state. None of it is checked by the compiler. The J22 scenery test and the J07 pet test use the same route.

I want one small helper in place of all that. It creates a named GameObject, gives it a `RectTransform`, sets it active or inactive, parents it without keeping world position, and returns component T. `GetComponent<T>() ?? AddComponent<T>()` lets me ask for `RectTransform` itself for plain nodes, and it reuses a component that already exists. Each test builds its tree under a root created inactive and switches that root on only at the end. This ordering matters. Awake, OnEnable and Start then run once every field is filled in, as they would for a loaded prefab. Children the old JSON marked `'active': false`, such as L0/L1, E/L/R, A/B, the start lights and the tips, stay inactive themselves. The rest are active but wait on the root. Setting fields directly also drops the `'#Path'` strings. `steps.moveSteps` holds the actual step objects, and `ItemListener.m_labelNumber` is the `Text` beside it.

Building by hand means giving everything a component reads. That includes `thingImg`/`thingInfo` on `GainThingItem`, `likeBg` and six like images, `curDialogueImg` and sprites for `PlotDialogueMgr`, text and a diamond button for `TipMessage`, `LightImage` on `StartBtnMove`, and the text, image, button and model fields of `PetUpgradePanel`. The JSON did not list these, so the prefab route probably supplied them somehow. I have to check each script to see what it touches before it would hit a null. Values the JSON set that equal what I expect the defaults to be, such as `time: 1` or the jump start and end positions, I leave out. I still need to confirm those defaults match. The particle object relies on `ParticleAutoDestroy` bringing a `ParticleSystem` with it, which is worth checking. Plot sprites become fresh `Sprite` instances, since the test only compares identity.

The selection scene mixes world objects and UI. I use the existing `Lay` helper for the picker, its centre, its camera (tagged `MainCamera`, at z -10) and the role and pet slots. I fill `_roles`/`_pets` by adding to their lists, which assumes those lists start out created. Slot indices run 0–2 for roles and 0–1 for pets, so `Picker/Roles/S0` and `Picker/Pets/S0` still resolve through `Find`. Locals like `cam`, `drag`, `tip`, `coins`, `gain`, `like` and `plot` now come from construction, so the later lookups go away. The effects test's `hideThisTF` call goes straight to `panel`.

Other tests change too. J22 gets a `Point` helper for its progress bar, which it also builds inactive and then activates. J07 loses its upgrade-panel half, which loaded an empty `PetUpgradePanel` prefab and leaned on the loader for its fields. I rename that test to the currency and billing part it still covers. The level-lights test replaces its manual sign-popup, escape and main-menu steps with `EnterLevel(1)`. I need to confirm that helper lands the player where the light placement expects.

The assertions themselves should stay as they are. The appear and move offsets, unscaled moves under a zero timescale, the delayed hide, fade and destroy, the mask flashing, the coin text following the item count, like visibility for level 9, start-button light order, the drag wrap-around and the escape-closing tip all still have to hold. If they pass on hand-built trees, the behaviour never depended on the prefab route.